In the model viewer options, resetting the tree view templates' current settings falls back to the general layout default, not a default meant for templates. Templates need their own default current settings so they start from a sensible template-specific layout and stay separate from ordinary layout settings.

The TemplatesCurrentSettings property setter calls ChangeOption with Defaults.CurrentSettings as its default. That is the same default the ordinary current-settings option probably uses. So templates and ordinary layouts share one default LayoutSettingsInfo, and a reset or missing value makes the template selection look like a plain layout. I am pointing the setter at Defaults.TemplateCurrentSettings instead. The template-specific value probably depends on something in Quest.Shared, so that namespace gets imported. This seems tidier than special-casing the value inside the setter or reusing the general default and patching it afterwards. It also fits the separate tree view template localizers for names, icons, button captions and strings that come with this work.

I still need to check that Defaults really defines TemplateCurrentSettings and that the general CurrentSettings keeps its current meaning. A test should pin down that setting TemplatesCurrentSettings back to its default gives the template default, not the general layout default.